When an AQWA diffraction system is created through a journal run, the model cell of the new system gets no schematic coordinate, or a wrong one. It should be recorded as "A3". Scripts and users look cells up by coordinate, so a missing or stale value breaks them.

In a journal run, the coordinate on the AqwaModel data reference is probably set only when the GUI add-in hears the schematic being redrawn. A headless JournalRunner session may never raise that event, or the add-in may not be loaded, or it may handle the event before the new system's cells exist. Either way the coordinate stays empty or stale. I want the add-in loaded in the hosted session the same way it is with the GUI up. I also want it to react to the schematic redraw that includes the new system, so cells take their ids from the real layout. Hard-coding coordinates at creation time would go out of date whenever the layout moves.

Loading the add-in in the host and wiring its listener probably happens in AqwaHost and the add-in, and still needs a look. The test runs the DiffractionSystem journal and asserts it has no failures, showing the output if it does. It then takes the single AqwaModel reference from its container and expects its "coordinate" property to equal "A3".